The update utility reaches every regional firmware/software server (Japan, US, China, Europe, Australia, Asia, Middle East and Africa, Hong Kong) over plain HTTP. We want all of these regional locations to be reached over HTTPS instead, with the same hosts and folder paths, so update lists and packages come over the transport the download servers are meant to be used with. Users should notice nothing else: region choice and download behaviour stay as they are.

The download manager keeps one public string constant per region, szServerUrlJapan through szServerUrlHongKong. Each holds a full base URL with an http scheme. Two of them, Europe and MEA, point at a separate European host, and the rest point at the main vendor site. The hosts and the trailing region folders are right. Only the scheme needs to change, so the fix is to switch each constant from http to https and leave every other character alone, including the trailing slash that callers probably append file names to.

I could rewrite the scheme at runtime wherever a Uri is built, but that would spread one concern across several call sites. The constants are the single place these bases are defined, so editing them keeps the change small and easy to review. I still need to search the project for any other literal http base, or for code that compares against these strings or checks the scheme. If there is any, it has to follow.

Moving to HTTPS raises a few things I want to look at. Older .NET runtimes may not negotiate a current TLS version by default, so the ServicePointManager setup probably needs a check. Certificate failures and redirects also become possible new errors, which is one reason to make the cookie fetch for the authenticated server tolerate exceptions instead of crashing the update run. Download file names taken from uri.AbsolutePath arrive percent-encoded, so unescaping them before building the temp file name is worth doing alongside this work. A test should confirm that every regional constant starts with https and keeps its original host and path, and that a URL composed from each base still resolves to the expected file name.